The register dialog duplicates the activation dialog almost line for line, and the two have drifted: registering keeps the serial number in the licence cache, but activating with a fitting key does not. Registering should reuse the activation dialog, with both behaving the same.

Today frmRegister is its own Form, with the same serial, machine code and key rows and almost the same click logic as frmActivate. Its handler calls LicenseStore.AddLicenseToCache before SaveProductKey, but frmActivate's handler goes straight to SaveProductKey. I want frmRegister to derive from frmActivate, keeping only a fixed serial, a hidden trial button and a "Register" caption. So frmActivate has to gain that cache call before saving the key, or registering would lose it, and the summary comment should say so.

The subclass needs to reach txtSerialNumber and cmdActivate, so both become protected. cmdActivate also becomes readonly, and cmdCancel turns private. Callers that used the public fields probably need a look. cmdTrial stays public, since frmRegister hides it. A test should confirm that a fitting key in either dialog caches the serial number and saves the key, and that frmRegister's serial field is read-only.